The cache-clearing test leaves popups by simulating a generic back action, and it never closes the advanced settings popup it opens. It should dismiss popups the way a player does, through the popup's own close control. It should also check that no popup is left open, so the test proves the close control works and cleans up after itself.

Right now, after recreating the gamedata directory, the test calls ProfilePrefabs.Back() to get out of the current popup and then opens advanced settings. That exercises the back-button path, not the close button a user actually taps, and it never checks that the popup really went away. At the end, the advanced settings popup is left open once the cache text returns to "CLEAR CACHE", so later steps in the run could start with stray UI. Other tests are moving off generic back calls toward tapping the real buttons, and this one should match.

I'll tap "CloseButton" on PopupManager.Instance.CurrentPopup through ProfilePrefabs.Tap. Then I'll assert that CurrentPopup is null before opening advanced settings. After the interactable check, I'll tap the advanced popup's "CloseButton" and assert null again. If either popup lacks a button named "CloseButton", the test should fail loudly, which is what I want.